The line editor of the transfer order (Sto_Move_Belletra) reads the destination warehouse and the order's lines through members of the order form that do not match what the order form actually uses. The order form's destination picker is bteToWH, and its loaded lines live in its DataSet. Because of the mismatch, the line editor does not work against the real order form. Product lookup, the series and delivery-date checks, the in-document quantity totals and focusing the saved row all depend on it. The line editor should use the order form's real destination picker and its lines data.

The line editor reaches into its parent order form in several places. When it builds the product lookup, the exec dbo.Sto_Move_Products string takes @FromWarehouseID from parent_form.bteFromWH and @ToWarehouseID from parent_form.ToWarehouseEdit. The same two members feed the choice of warehouse_id for series and delivery-date tracking. The source picker is checked first, and the destination only if the source is not flagged IsBySeries or IsByDeliveryDate. This choice is made in three places: one inside the line-loading code, one further down, and one in a standalone check that errors when warehouse_id stays -1. The quantity-in-document loops and the SetFocusNewRow_OnGrid call after a save read parent_form.Data.Tables[parent_form.tMainTable].

The order form uses bteToWH as its destination picker. Its own validation reads VirtualWH from bteFromWH and bteToWH, and its new-order setup picks the destination from that picker's list. tMainTable is documented as the DataSet table name for the lines. So the line editor is pointing at names the order form does not use for these things. The source side already uses bteFromWH, so I only need to bring the destination side and the dataset into line. I'll point every destination reference at bteToWH and every dataset reference at parent_form.ds. I still need to confirm that ds is the member LoadTable fills and that it is reachable from the line editor.

I could add forwarding properties named ToWarehouseEdit and Data on the order form instead. That would leave two names for one control and one dataset, and the next reader would have to work out which is real. It is cleaner to have the line editor use the same members the order form itself uses. The source picker already follows that pattern.

There are edge cases. The SQL string concatenates _choosed_id directly, so if the destination has not been picked yet the procedure receives whatever bteToWH holds then. On a new order the form fills the destination picker before lines can be added, so that should be fine, but I'll keep it in mind. The IsBySeries and IsByDeliveryDate checks already guard against null column values through NULL.Contains. They need the same guarding against bteToWH, unchanged in logic. The quantity loop skips the row whose ID equals i_ID when editing, and counts every row when i_ID is -1. That behaviour should stay the same once it reads from ds.

tMainTable is also being renamed on the order form to "Stock_Doto". Because the line editor always indexes by parent_form.tMainTable, it follows the rename automatically. I still need to check that the table LoadTable fills in ds carries that name. If it does not, the loops and the focus call will find no table. The comment on CreatedUserID mentions passing it on to ManageLine, which is probably this editor. Ownership checks there should pick up the new-order CreatedUserID = UserID without further work here.

A test should open the line editor from a real order form with different source and destination warehouses. It should check that the product lookup SQL carries the destination's i_ID. With only the destination flagged IsBySeries, warehouse_id should resolve to the destination. With both flagged, the source should win. Adding a second line for the same Code should make the quantity-in-document total include the first line but exclude the line being edited. After saving, focus should land on the saved row in gvGridLines.